Several private fields in the character controller scripts, and in the level restart trigger, have misspelled names. Examples are "curent" in the yellow-box key field and "cuurent" in the level index field. The typos make the code harder to read and search, and they clash with the correctly spelled sibling fields next to them. Spell them correctly everywhere without changing any behaviour.

In this copy of the character controller, the private string that holds the PlayerPrefs key for the yellow-box count is spelled curentLevelYellowBoxCount. Its neighbours are spelled currentLevelBonusCount and currentLevelRestTimeValue. When the player enters a trigger tagged "Finish", the code loads scoreMenuLevel, builds all three keys from currentLevelIndex, and writes the counts and remaining time to PlayerPrefs. The typo only affects the field name. The key string itself, "Level" + index + "_yellowBoxCount", is already correct, so saved data is not touched.

I'll rename the field and its two uses inside OnTrigger together. The same rename applies to the matching field in GP_CharacterController, and to cuurentLevelIndex in RestartLevelTrigger. Because the field is private, nothing outside the class can reference it. I don't need serialization attributes or aliases, and existing PlayerPrefs entries stay valid. A test should check that finishing a level still writes the same three keys with the same values, so the score menu keeps reading them.